The code spells out namespaces in full in places where the short type name would do, such as the SHA-256 helper in the email hash and the access-denied catch in the report upload loop. This clutter makes the code harder to read. Use the plain names, with no change in behaviour.

Hash builds its hasher through a fully qualified System.Security.Cryptography.SHA256.Create(). The upload loop catches System.UnauthorizedAccessException in full, yet the IOException catch right above it uses the bare name. The mix looks accidental. It belongs to a wider tidy-up across the project that removes needless qualifiers, a redundant object cast and a single-item loop. So I only shorten the names here. The hashing, the trimming, the lowercasing and hex formatting, and the Weiger-then-continue handling all stay exactly as they are.

The short names only compile if the file imports System and System.Security.Cryptography. IOException and Encoding resolve, but they live in System.IO and System.Text, not System, so I still need to check the using block for System and for the cryptography namespace. I also have to make sure nothing in PelraRel declares its own SHA256 or UnauthorizedAccessException, because the short name would then bind to that type. A test should confirm that the build succeeds, that Hash returns the same hex digest for a given email, and that an access-denied failure during upload still rejects the folder and moves on.